The arena tests cover opening the panel, refreshing the list and viewing the record, but nothing checks that a player can challenge an opponent from the ladder list. Add a test proving that picking a rival and confirming the prompt sends the challenge request, so a regression in the main arena action gets caught.

The arena test file already covers Job106_ArenaRefreshAndRecord, which checks that opening ArenaPanel sends U2GS_RequestLadderTargetList. Nothing covers the challenge itself. I open ArenaPanel and broadcast a GS2U_LadderTargetList from the fake server, with an empty SelfBattleInfo and one LadderTargetInfo: role ID 5000000, name "Rival", rank sort 3. I set career, race and sex as well, so the card most likely has what it needs to draw its portrait. The panel probably names each card after its role ID, which gives me the path ArenaPanel/PanelOffset/PlayerCardsShow/List/5000000/Button.

The card is built once the message arrives, not at once. So I use Host.RunUntil with a limit of 5 to wait until that button exists, and I pass JobsB.Errors as the failure message. That is better than a fixed count of frames. Clicking the card should bring up a confirmation box. The test then asserts that pressing MessageBoxPanel/Anchor/Offset/Button sends U2GS_ChallengeByRoleID, which pins down that the request goes to the server when the player confirms.